Property names show up raw wherever a property's display name is used, even when a label exists for it in the user's language. Each property should show its translated label in the current language, falling back to its name when there is none. A property should also be able to point at a lookup table.

Right now GetDisplayName on the property just returns Name. Translations exist as rows keyed by LanguageCd, FKId and Type ("PropertySet", "Property", "Label"), so the label for a property is the row whose Type is "Property", whose FKId is the property's Id, and whose LanguageCd is Translation.CURRENT_LANGUAGE. I read it through CacheFactory.Get<Sydevan.Asms2.Translation>() rather than querying the context each call, because display names are asked for often and the cache already handles invalidation on save. I need the fully qualified name because the BO namespace has its own Translation holding CURRENT_LANGUAGE.

For edge cases, a property with Id 0 is unsaved and can't have a translation, so I skip the lookup entirely. A missing row, or one with a null or empty Label, falls back to Name. I'm also adding a nullable LookupTableId alongside IsLookup so lookup properties can reference a table. A test should cover the label winning, the name fallback, another language's row being ignored, and the Id 0 case.